The scene builders for the horse, wheel, double wheel, sorat, dice, twelve and ATwo games each repeat the same seven steps to build the ticket scanner. Any fix to that UI has to be made in every copy. It should be built in one place, and the result should stay identical.

Right now HorseScene sets up the scanner inline. It creates the "scanNum" input, which calls h.scanAuto on change, and stores it both in inf.scanNum and h.ticketNumfield. It then adds the inactive "scanResult" object with "winImage" and "textIm" images, and an inactive "ticketInfoText" that holds the "scanText" text. Finally it wires "gifDone" to the anim transform. The six other scene builders repeat this almost word for word. The info scripts are different types, and nothing shown gives them a shared base, so I can't write a helper typed on one info class.

So I'll write a Kit helper that takes a MonoBehaviour and sets the named fields by reflection, the same way Kit.On is already called with names. It returns the input so Horse can still assign h.ticketNumfield. One risk is that GetField returns null when a name doesn't match, so every info type needs public fields with exactly these names. A test should build the Horse scene and check that each field is filled, the hierarchy and the inactive flags match the old layout, and that editing scanNum still reaches scanAuto.